The header parsing in the firmware reader uses a local cursor named `HeaderOffset`. Inside `ReadHeader` there is also a parameter named `headerOffset`, which means something quite different: the position of the header in the file. The two names differ only in case. The local is just the read position within the `data` buffer. This invites someone to mix the two up when changing the parsing. I want the cursor renamed so its role is obvious, and the parsed header fields must stay exactly the same.

Right now `ReadHeader` allocates `data` with size `headerOffset + HEADER_SIZE` and declares a local `int HeaderOffset = 0`. It then threads that local by ref through a run of `ReadU32` and `ReadString` calls. Those calls fill `Length`, `Crc`, `CodeSignature`, `CodeVersion`, `PackDate`, `ProjectName`, `CompileDate`, `CompileTime` and `CopyRight`. The local only ever counts bytes consumed from `data`. Its name, a PascalCase local, collides visually with the `headerOffset` parameter. A reader can easily assume one is derived from the other. That is the whole problem: nothing is broken, but the code misleads.

I'll rename the local to `index`, which matches how it is used as a position in the byte array. I won't remove the local and reuse the parameter. The parameter has a separate meaning in the file-reading block above, so reusing it would silently change where parsing starts. A rename keeps the start at 0 and the read order intact. The sibling flashing classes are getting the same treatment: `Timeout` becomes `oldTimeout`, and `packageLengthbytes` becomes `waitSteps`. Keeping the naming consistent across them is the point.

Every reference to the cursor has to change together, or the code won't compile. That works as a built-in check. Behaviour should be byte-for-byte identical. The string widths of 0x10 and 0x30 and the order of the reads must stay the same. A test should parse a known flash file and assert that every header field, including `CodeVersionString` and `PackDateW`, matches the values from before the rename.